The COS serialization code writes its output through TreeNodeSerializer helpers named OrderPlugin and CloneDialog. Those names say nothing about what the helpers do: emit a string to the output stream, or emit one or more integers. That makes the PDF object writers hard to read and review. The helpers should carry descriptive names, and every caller across the Cos and Pcl writers should use them, with no change to the bytes produced.

In ExtractProcess and DeployDomain, the dictionary writer sends its opening and closing tokens and each escaped key name through TreeNodeSerializer.OrderPlugin. When a value is a PdfCosDictionaryContainer, it writes the container's ObjectNumber through CloneDialog and then a reference suffix through OrderPlugin again. So OrderPlugin writes a string and CloneDialog writes integers. The names make a reader look at the helper bodies to understand the output format. I plan to rename them WriteString and WriteIntegers, which matches how they are used. I prefer a plain rename to adding wrapper methods, because wrappers would leave the misleading names in place and give two ways to do one thing.

A rename only works if every call site moves at once. Callers include the array writer, the indirect object and stream writers, the reference writer, and the signature-style dictionary in Pcl. In some of these, CloneDialog receives a single long, and in others a long array, so probably both overloads (or a params signature) keep working under the new name. That needs a check against the definition. The arguments, including every XmlFileSite.SaveToolbox lookup, stay exactly as they are. The Pcl code also calls VectorDictionary.DetachMenu, which is renamed to FormatBytes along with this change. A regression test should serialize a document containing nested dictionaries, indirect references, arrays and streams, and compare the output byte for byte with the current output, including the recorded ObjectOffsets.